Several building routines are hard to read because their names say the wrong thing. Drain-pipe constants are borrowed for unrelated geometry: the hip shoulder on roof tiles, the scaffold brace thickness, the stone-panel clips and caps, and the ridge tile length. As a result, tuning the drains would quietly reshape roofs, scaffolds and cladding. Other names mislead too. A remap table is called "original", a height is called "platformZ", and scaffold lines are called "outer" and "member", with a comment that puts the braces on the "inner" line. Please make the names honest and cut the coupling, with no visible change to any geometry.

Right now the roof-tile clipping, the scaffold builder and the stone-cladding setup all reach for DrainGap, and one cap offset uses DrainRadius. None of these has anything to do with the drainpipes. In the roof loop, DrainGap sets the shoulder left at the hips when the first two clips cut along the diagonals. In the scaffold, it is the radius of every 剪刀撑 brace. In the cladding, it sets the clip's offset and thickness, and it is added to the ridge mesh length. If someone later adjusts the drain clearance, every one of these shifts with it, and nothing at those sites would warn them.

I'll give each of these sites its own literal: 0.035 where DrainGap was used and 0.04 where DrainRadius was used. First I need to confirm that DrainGap really is 0.035 and DrainRadius really is 0.04. Otherwise inlining would move geometry, and the goal is zero visual change. I'm not introducing a new named constant for each, because each value is used in only one or two nearby spots and the surrounding code already writes its sizes as literals. The roof comment also names DrainGap for the shoulder, and the ridge comment names it for the ridge extension, so I'll reword both to say 0.035. The drain code itself keeps using the constants, and I won't remove them.

Next come the names. In the welding pass, the array called original actually maps each unwelded index to its welded index, and the loop afterwards rewrites indices through it. I'll call it remap. In the drain path, platformZ is passed as the y component of the vertices, while z is the separate sign * 2.15 value, so platformY is the honest name. In the scaffold builder, outer and member are the two standard lines. member is just outer plus 0.3, so I'll call them nearLine and farLine. The lambda P, which places a point along the run at a given height and offset, becomes at. The comment claimed the braces rise on the inner line, but they use the larger offset. With the offset multiplied by sign, that line sits further from the centre, so I'll change the comment to "far line" to match the code.

The same cleanup continues in the neighbouring files. zone becomes workshop for the VillaWorkshop host. guard in the auto-finish loop really counts completed parts, so it becomes completed. waterproof becomes waterproofLayers. An unused Guid out variable becomes a discard, since TryParseExact is only there to validate the format. Each rename has to reach every use, including the notice string that prints the count. The compiler will catch any use I miss.

There are a few edge cases. The roof clip expression mixes nested conditionals, and I must keep the axis branch at -0.025 and -1.025 untouched while swapping only the hip offset. The ridge mesh length changes from length + DrainGap to length + 0.035, and that only matches the old result if the constant value checks out. I'll also search for any other DrainGap or DrainRadius uses outside the drain code that I might be missing. Whether to untangle those too still needs a look.

A test should pin down that the output is identical. The roof tile meshes should have the same vertex count and positions after welding. Scaffold beam endpoints and radii should match for both alongX cases and both signs. Stone clip positions and scales should be unchanged. The auto-finish notice should report the same completed count.